The flowing text component ignores its pivot settings. The viewport never ends up centered, and the sample text is not anchored on the correct edge for right-to-left or left-to-right flow, so text scrolls from the wrong origin. Clearing the component also leaves the previous text in place when it should reset it.

In Awake, the component calls viewport.pivot.Set(0.5f, 0.5f). The direction switch does the same on sample.pivot, with (0f, 0.5f) for RightToLeft and (1f, 0.5f) for LeftToRight. RectTransform.pivot is a property that returns a Vector2 by value, so Set only changes a temporary copy and the real pivot is never touched. That is why the anchoring does nothing. The fix is to assign a new Vector2 to the property. Setting x and y one at a time would hit the same copy problem, so a single assignment it is. The values stay as they are.

Separately, the clear routine kills the tweens and despawns each flowing item, but it leaves the text field holding the old string. A later flow or check could then reuse stale content, so I set text to null after the loop. Whether the text setter or IFlowText handles null correctly still needs a look. A test should check that the pivots actually change after Awake and after a direction change, and that text is null after clearing.